The data grid component is hard to read and search. Its main grid field and two of its event handlers carry the misspelling "datagird", and several parameters and locals have names that say nothing: `_event`, `t1`/`t2`, `pd`, `prop`, `param`. There are also small leftovers: a redundant string initialisation, a throwaway variable, a stray double semicolon, and a literal "Confirm" passed to the question dialog where a shared constant is wanted. Please tidy the component so names say what things are. Grid behaviour, saved settings, printing and exporting must work exactly as before.

The grid component holds its inner DataGrid in a field called `main_datagird`. The constructor hands it to the public `DataGrid` property. `RowStyleSetter` puts the row style on it, `UpdateBinding` walks its columns and the column builder clears and refills them, `UpdatePositions` and `SaveWidths` read widths and indexes from it, and the totals and filters controls are pointed at it. Two handlers, `main_datagird_SourceUpdated` and `main_datagird_ColumnDisplayIndexChanged`, repeat the typo. `RefreshMessage` also calls the source-updated handler directly with nulls. Nothing is broken. The typo is simply consistent, so a search for "datagrid" misses the field and every reader trips on it.

The fix is a straight rename to `main_datagrid` at every use in this file. The field is generated from the markup name, and the two handlers are almost certainly wired up by name in the markup. So the control's XAML has to change in the same step: the `x:Name` and the `SourceUpdated` and `ColumnDisplayIndexChanged` attribute values. Without that the build fails, or a handler silently stops firing. I also need to check whether anything outside this class reaches the generated field by its old name. It probably goes through the public `DataGrid` property instead, but I want to confirm that.

The other renames stay inside single methods. In `RowStyleSetter`, the parameter becomes `mouseMoveHandler`, because it is the handler for `DataGridRow.MouseMoveEvent`. `t1` and `t2` become `hoverBackground` and `hoverForeground`, since one sets the background and the other the foreground on `IsMouseOver`. The print-preview delegate becomes `showPreview`, and the exporter dialog's `prop` becomes `exporter`. I'm only giving these better names rather than merging the two hover triggers into one. Both triggers are added to the style in a fixed order, and merging them would change the style's structure, which is more than a naming cleanup should do.

A few statements also simplify without changing meaning. `currentSettings` can be declared directly from `string.Join` instead of starting as "". The `last_column` local is used once, so `SelectedColumns.Last().IsLast = true` reads the same. The 1500-row confirmation can test `ShowQuestion` inline instead of going through `param`. The second argument, the message text, stays the same. For the first argument I'm switching from the literal "Confirm" to `question_overlay.CONFIRM`, to match how errors already use `message_overlay.ERROR`. That is the one change that could touch what users see, so I need to check that the constant gives the same dialog header or type as the old literal.

The edge cases are mostly about not shifting behaviour. `RefreshMessage` must still call the renamed source-updated handler, so the empty-grid message keeps updating. The saved settings string is still options, widths and order joined with "#", so settings saved earlier load unchanged. Total and average column indexes still come from the grid's live column order.

For testing, I'd pin down the settings string for a known set of options, widths and order, and compare it byte for byte with the current output. I'd check that a source update on an empty grid and on a non-empty grid toggles the message the same way. I'd check that reordering columns still recomputes totals through the display-index handler. I'd confirm the large-print question still shows with the expected header and still cancels when declined. I'd also do a quick hover and selection check on rows. Since this is a tidy-up across several components, I'll keep each file's edits to naming and trivial simplifications, so the review stays mechanical.